The suppliers price list report creates its bar manager and popup menu without tying them to the form's component container. As a result, they are not disposed together with the report. Every time the report is opened and closed, these DevExpress components and the resources they hold can stay alive longer than they should, which slowly adds up in long-running sessions. The report should release its menu and bar components when it is disposed, as other designer-built controls do.

In the InitializeComponent of SuppliersPriceListReport, barManager is created with new BarManager() and popupMenu with new PopupMenu(). Neither gets a container, and the method never assigns this.components. The usual designer Dispose pattern only disposes what sits in components, so these two objects probably escape disposal when the report closes. A BarManager hooks into its form and keeps references to items and menus, so leaving it undisposed can keep the report and its grid reachable. I want to check the Dispose override to confirm it follows the standard `components != null` pattern.

The fix is the one the designer itself would produce. I create `this.components = new System.ComponentModel.Container()` at the top of InitializeComponent, then pass `this.components` to the BarManager and PopupMenu constructors. This is better than adding manual Dispose calls in the Dispose override, because it keeps the file in designer form and survives regeneration. The same pattern is being applied in Torg29ReportControl, where ErrorProvider, PopupMenu and BarManager also receive a container. I need to make sure the partial class declares a `components` field of type IContainer. It probably does already, since the designer emits it. The bar items created here, such as the BarButtonItems and BarSubItems, belong to the BarManager and are disposed through it, so they need no container of their own.

A test should open the report, close it, and check that the bar manager and popup menu are disposed afterwards. A weak-reference or memory-profiler check should also show that the report is no longer held after a few open/close cycles.